The per-volume component lists now report Oracle as full Core recovery-point database records, copying data file lists and base properties. Volume grouping only needs to know which Oracle instances have files on a volume and whether each instance's database is in backup mode. That data should be reported in a lighter form.

Today GetOracleServerComponentsForVolume builds a Core OracleComponents and fills its Databases list with Core OracleDatabase objects. For each one it sets InstanceName and OracleHomePath, copies the DataFiles list, and runs CopyBaseProperties over the metadata database. So the volume components class in this file depends on the Oracle namespace in the Core recovery-point contracts. It also carries much more than grouping needs, and it never states the backup-mode flag as its own field. I'd rather describe Oracle in the metadata volume-groups namespace itself. That means an instance record with its name, its home path, and a small database record holding DatabaseId, DatabaseName and IsInBackupMode.

In this file I drop the Core Oracle using so that the OracleComponents name resolves to the volume-groups type, and I note in the summary what the Oracle entries now hold. The builder has to switch to the new types, and anything that reads Databases from these components probably needs a look. A test should pin down that an instance whose database has a file on the volume appears exactly once, with its name and home path, and that its IsInBackupMode matches the metadata. It should also check that an instance whose files are all on other volumes does not appear.